When the game starts, the character does not wear the costume the player saved. It only shows up after the player opens the shop and equips it again. The saved body, head and accessory pieces should be worn from launch, exactly as if the shop had set them.

At startup, WholeGameManager runs IAP.init and then sets CurGameState to Logo. Nothing reads the saved equip state, so equipBody, equipHead, equipAcce and the item fields probably keep their defaults until the shop writes them. The fix is to go through every row up to GameData.ItemCount_Total before the first state is set. Each row maps to a set number: normal rows keep their index, and the rows after ItemCount_Normal are offset to start at 100. For each slot whose GetItemState is Equip, I set the equip field to that set and take the item from itemEquipInfo[row] at the slot's index.

I do this here rather than lazily in the shop so the values are right before any screen reads them. I use the same set numbering the shop presumably uses, which keeps the two in step. If several rows say Equip for one slot, the last one wins. If none do, the defaults stay. A test should restore a saved equipped piece and then check the equip and item fields without opening the shop, for both normal and special sets.